Reprinting the plate side of a vehicle permit from the REPRINT VEHICLE PERMIT page does not work end to end for a paid vehicle. The clerk searches the account's fleet, ticks the vehicle in the grid, chooses the plate print side and generates the reprint, but we want this to go through the licensing system's plate enquiry (E10) and permit reissue (E11). The outcome we want is no error messages, the vehicle's existing permit number kept on its registration, and a PDF permit available to download. Clerks need this to replace lost or damaged plate permits.

The tests in this area already cover reaching the reprint page, with the user ending on the ProcessRequest address for REPRINT_VEHICLE_PERMIT, and refusing a plate that the licensing system does not hold on the vehicle page. Nothing yet covers a successful plate-side reprint for a vehicle that has been paid for. Reprinting that side means running the plate enquiry (E10), then the permit reissue (E11), and writing the permit number back, and that path needs a test of its own. The production side probably needs work as well: the generate action for SelectedPrintSide "P" has to call the licensing system and keep the title number, and I still need to check how it handles this today.

I build the scenario from the existing keptPlatePaid helper rather than writing new setup. That keeps account 500001 and plate 1234PA the same as in the neighbouring tests. I read the fleet expiry year from MCS_IR_SUP instead of hard-coding it, because the grid filters on FleetExpYear and the seeded year may vary.

I drive the grid the way the page does, posting DataTables parameters to FillReprintVehiclePermitGrid. I then parse aaData and expect exactly one row whose fields after the first are unit 101, the VIN, plate 1234PA and supplement 0. The first field is skipped, probably because it is the checkbox column. I take the VIN and supplement number from that row and press REPRINT_VPERMIT_GENERATE with the row marked selected. This way the test follows the same grid-then-post round trip a clerk makes. The menu is opened again before the press, probably to reset the page state.

The test should pin down three things. First, there are no messages. Second, MCS_IR_REG.TITLE_NBR, joined through MCS_IR_VEH_SUP for the account, still reads V0000001, the permit number that was posted, which shows E11 reissued the permit rather than assigning a new one. Third, the download from FileReportDownload begins with "%PDF". If the grid ever returned more than one row, Single() would fail the test. That is intended, because the setup should produce exactly one vehicle.